Clean up the gravity and velocity handling in the Player script. It uses throwaway locals just to set gravity, and it null-checks a Vector3 that can never be null, which likely draws compiler warnings and misleads readers. Game behaviour should stay exactly as it is.

In Player, the game-over branch sets Physics.gravity.y to -25 after gmOverTime passes. The branch that turns Global.isInvisibleOn off restores gravity.y to -9.81f. Both branches first copy the value into a local float y, which adds nothing. Worse, two locals named y inside one method risk a name clash or at least confuse readers. I'll write the literal straight into gravity.y and keep the copy-modify-assign on Physics.gravity, since it is a struct property and must be reassigned.

Near minVelocity, vel is a Vector3, a value type, so `vel != null` is always true. The compiler probably warns about it, and it hints that vel could be missing, which it can't. I'll assign thisRigidBody.velocity = vel with no guard. Both ternary branches always produce a vector, so nothing changes. A test, if any, only needs to confirm that gravity is -25 after game over, -9.81 after invisibility ends, and that the clamped velocity is still applied.